Issue 83, item 3. A supplier brought in by the WaWi import comes with a bank account that is not yet marked as his default. Zahlungsvorschlag in the payment window therefore gives his open items no account. For a foreign transfer, the DTAZV file then has nothing to pay to. Choosing the account for the item in the payment window and saving should make it the supplier's default account. The next Zahlungsvorschlag should then put it on his items. While the window is not in edit mode, the account choice should be locked.

Here is what happens today. Zahlungsvorschlag in ZahlungsverkehrFormular fills offene_posten.BankverbindungID from the partner's default account. An imported supplier has an account with bStandard not set, so his item gets none. The BankverbindungPicker shows his accounts, but choosing one only raises AuswahlGeändert. Bankverbindung.Standard has only a getter, so nothing marks the choice as default. The partner's Bankverbindungen property also builds a fresh set on every call, and the partner's Save writes only name and address. Even if a flag were set, nothing would store it. The picker is also not an IProtectableControl, so the window's edit mode probably never locks it.

I considered letting Zahlungsvorschlag fall back to a partner's first account when none is default. I'm rejecting that because the money would go to an account nobody chose. I also considered writing bStandard to the database the moment the combo changes, but that ignores Speichern and cancel. The better fit is to keep the choice in memory and store it with the partner. The picker's SelectedIndexChanged sets Standard to true on the selected account and false on the others, so there is only ever one default. It does this only when SelectedItem is not null, so clearing the combo does not wipe the flags.

For that to reach the database, Standard needs a setter. The partner must also load its Bankverbindungen once and keep them, and its Save must save them when they were loaded. When the partner is read from the database again, the cached set is reset to null, so a reload does not carry stale accounts. The picker also implements IProtectableControl, so the window's protection locks it outside edit mode. Its existing property already maps to the combo's Enabled.

The test needs to run the real window without the licence path. The helper Zahlungsfenster takes the window from PPSRessourcenTests.Fenster and does by reflection what the constructor does. It sets the field initialisers OPs and währungsNKS, calls InitializeComponent, gives the picker its user, and loads ZahlParameter. It then fills the Weisungsschlüssel list, initialises the search panel, calls KeinOPAusgewählt and Editiermodus(false), and shows the window. If the constructor changes, this helper probably needs to follow. A second helper, Auslandsrechnung, posts an invoice of 714 on 4400/1200 with the supplier's personal account as KontoHaben and ZahlungsArt Auslandsüberweisung.

The setup marks sachkonto 4400 with eFunktion=2 and clears zahlverkehreinrichtung. It then imports supplier 70004 through WaWiImport.ImportLieferanten with BLZ 50010517 and account 4711, so his only account is not the default.

The test checks the whole path in order. After the first Zahlungsvorschlag, BankverbindungID on offene_posten is empty. After the item is clicked in the search panel, the picker's combo is disabled. After Bearbeiten, choosing index 0 and Speichern, no Hinweis appears. After a second Zahlungsvorschlag, the item joins to a bankverbindung row with account 4711 and bStandard 1. FiBuParameterNeuLaden in finally restores the parameters the setup touched.